The metadata lookups (columns, indexes and DDL for SQLite and Postgres) build their SQL by pasting the table's schema and name into the text as quoted literals or identifiers. That makes them depend on our own quoting being exactly right for every odd name: quotes, backslashes, newlines and so on. I want these lookups to pass the schema and table name to the database as bound values, so any name that exists in the database is looked up correctly.

Today `RunStatementAsync` sets `CommandText` and `CommandTimeout` but no parameters on the command, and the only `QueryAsync` helper takes raw SQL text. It runs every statement in it and throws a `DatabaseException` only for the first statement's error. So the SQLite and Postgres connections build strings with `Dialect.QuoteLiteral`/`QuoteIdentifier`, and `RegClass` even quotes the whole qualified name as a literal before casting. I'll let `RunStatementAsync` take an optional dictionary of named values and add each one through `CreateParameter`. I'll also add a `QueryAsync` overload that takes those values and runs exactly one statement: the whole text as a single `SqlText.Statement`, with no row limit, under the same `_gate`, released in a finally block, and with the same throw on error. I'm not reusing the splitting path because parameters belong to one command, and splitting text that contains placeholders would send the same bindings to every piece.

The callers then change. SQLite moves from the `PRAGMA x.table_info(...)` form to the table-valued `pragma_table_info(@n, @s)`, since the pragma statement can't take bound arguments. Postgres uses `@t::regclass`. Parameter names are given without a prefix ("s", "n", "t"). I still need to check that both providers match those names to the `@` placeholders. Schema defaults to "main" so no value is null. Tests should cover table and schema names containing quotes, and a missing table, which should return no rows or raise the database's error as before.